If the hub stops after a user has left the chat screen with the back button, the chat never ends. The user should still get the "chat unavailable" message, so a conversation isn't left hanging open with no hub behind it.

The tests already check that a stopped hub ends the chat while the chat screen is open, and that case prints the unavailable text at the "chat> " prompt. The other path is missing. When the user types "/back" and the app reports the chat screen closed, the screen probably drops its subscription to hub shutdown. A later disconnect then never reaches the chat. The fix belongs in the chat job's lifetime, which should outlive the view. I will not make the view re-attach when it comes back, because the user may never return to it.

The test needs its own Hub, not the shared class fixture, so disposing it leaves the other tests alone. It waits for the name prompt and for the spinner to finish, goes back, then disposes the hub. There is no screen left to read after that, so it checks ChatDataContext.Messages for ChatUnavailableText using the existing Wait helper.